The IOsConnector module pages still take their device-adapter services from the AP that comes with 048. That AP cannot be used until its verifier chain is ready. 051's AP provides the same services. The pages should get their adapter factory from 051's AP so they no longer depend on 048's. Any usings the pages no longer need should be dropped.

This page builds its device adapter by calling DeviceAdapterFactory.Create(BindingsTypes.ToArray()). It finds the factory through a plain using of AP.Deps, which resolves to 048's AP. That AP waits on its verifier chain. 051's AP hands out the same services, so I want every page to point at Evsatro.Devices.AP. An alias (AP = Evsatro.Devices.AP) on each file makes that explicit. It also keeps a bare using from quietly picking whichever AP namespace wins resolution. Here the call becomes AP.Deps.DeviceAdapterFactory.Create. The adapter still goes to FormParameterLoader together with the editor and errorProvider.

I'm applying the same alias across the sibling controls, such as AnalogInputsControl and AnalogOutputsControl. While I'm in those files I'm dropping the IOsConnector.XF usings and other stale ones, which I believe are unused. The build has to confirm that. A test should show that the adapter built from BindingsTypes still gives the loader the same parameters for each supported binding. A binding that matches no case should still show only the filter time.